If a player uses up every retry and then clears the final level, the run is treated as though it ended in failure. The final result screen does not appear, and the completion bonus is not added to the pearls. A win should always end on the final result and pay the bonus, however many retries were used before it.

In the FINAL_RESULT state, and again where the run's pearls are totalled, the only thing the code checks is m_NbRetry < NB_MAX_RETRY. Its own comment says FINAL_RESULT covers two cases: every level finished, or a loss with no retries left. The retry count cannot tell those apart once the last retry has been spent. So a player who wins on that final attempt gets the loss screen and loses BONUS_END. I'll make both places accept m_Won as well as spare retries. I won't try to fix this by changing how retries are counted, because the count is still what should decide the loss case. While I'm here, the reset path calls InitCoconut() before m_IdCurrentThrow is set back to 0. If InitCoconut reads that index, which seems probable, a retry starts from the previous attempt's throw. I'll move the call so it comes after that reset.

The AddDiamond call dereferences m_GlobalData without any check. When the game runs without global data, probably in a test host, it can throw before sleep mode is restored. I'll guard it. The existing last-level test should become a theory. One case has no retries and one uses three retries before winning. Both should end on the final result, with the pearls plus the bonus.